The alert and warning texts that the protection rules report are looked up from ZoneEvaluationVisitor.AlertMessage using bare integer positions such as 4, 5, 65 or 130. Nothing at the call sites says that these numbers are message codes. The compiler cannot tell a code from any other integer, and a wrong number only shows up as a wrong or missing message at runtime. The message table should be keyed by a dedicated code type instead of plain ints. Every existing rule must keep producing exactly the same message text and status as it does today.

Today every pickup-limit check in this file builds its result text by calling String.Format on ZoneEvaluationVisitor.AlertMessage with an integer literal as the index. The load rule uses 4, 5, 65 and 8. The motor rule uses the same codes plus 25. The cable rule uses 7, 5, 131 and 130. The motor-starting damage-curve path passes AlertMessage[122] straight into a GeneralResult as a warning. The comments next to several of these lookups ("Pickup is less than the minimum required setting" and so on) are the only hint of what each number means. Since the index is just an int, any arithmetic result or unrelated counter would be accepted there.

The project is moving AlertMessage to be indexed by a dedicated enum, ZoneEvaluationVisitor.AlertCode, instead of int. That is probably a dictionary or an indexer keyed by the enum. Once that happens, none of the existing int lookups compile. The same breakage reaches beyond this file: the transformer rule uses codes 123, 108, 21, 109, 30, 4 and 22, and the zone validation path uses 36. All of those call sites have to be converted together.

I could give every code a descriptive enum member name and use those names here. That would be the more readable end state. But renaming more than a hundred codes at once makes it hard to confirm that each call site still points at the same text, and it mixes a type change with a naming change. So for now I'm casting each existing literal explicitly, as in (ZoneEvaluationVisitor.AlertCode)4. This keeps the numeric value identical, so the lookup resolves to exactly the message it resolved to before. Reviewing it is a mechanical check that the number inside the cast matches the old number. Meaningful member names can replace the casts later, one code at a time.

The main edge case is that C# accepts a cast of any int to an enum, even one with no defined member. The cast alone therefore does not prove that a code exists. If the table is a dictionary, an undefined or unregistered code throws at lookup time instead of returning some neighbouring entry. I need to make sure every value used here is present in the new table: 4, 5, 7, 8, 25, 65, 122, 130 and 131. The format arguments stay exactly as they are. The number of placeholders each message expects is unaffected, because the text itself should not change.

Nothing else in these methods changes. The branch conditions stay put, as do the result types (LoadResult, MotorResult, CableResult, GeneralResult) and the status values. The flaParams.IsSet assignment after the motor maximum-exceeded alert and the forced Minimum = 1 in the damage-curve path are also untouched. Other callers of AlertMessage across the project still need to be found and converted the same way. That includes any that build the index from a variable rather than a literal, which will need a cast at the point of use or a change of the variable's type.

For tests, I want to pin down that each converted lookup yields byte-for-byte the same formatted message as before. A table-driven check over every code used in the rules would do it: look up each one through the new key type and compare it against the stored text. I'd also add rule-level cases that exercise each branch of the load, motor and cable pickup checks, below minimum, above maximum, the warning band, in range and the no-maximum paths, and assert on both status and message text. A separate check should confirm that every code referenced anywhere is defined in the table, so a missing entry fails in testing rather than in a user's report.